Opening the login window when the user configuration file is missing or holds no users quietly writes a new admin account with every permission and an empty password into that file. The login window should only read the configured users and never add accounts on its own.

Today the UserLogin constructor checks XmlOperation.GetUserCtn(). If the count is zero or less, it calls CreateDefaultAdmin. That builds a CUserInfo, applies SpecifyAdmin with the constant name "admin", and saves it through XmlOperation.AddAuser(admin, 0). Only then does it load the list with GetUserCfgInfo(ref users). So simply showing a dialog changes the user file and invents an all-permission account with an empty password. Nobody asked for that account, and it stays in the file from then on.

I plan to remove the check, CreateDefaultAdmin and the defaultAdminName constant, and leave just the GetUserCfgInfo call inside the existing try/catch. I could instead keep the check and only skip the write, but the whole branch exists to make that account, so it can go. The case that needs thought is an empty or missing file: users will then be empty. The rest of the window, the ShowDialog override and anything indexing CLogonInfo.curUsers probably need a look to be sure they cope with an empty list. Where the first account should come from is also still open. A test should pin down that, with zero users, opening the login window leaves the user file untouched and the list empty.